Several generated message classes in the MediaManagerDataContract namespace build their field definitions differently from the rest. This one passes the clientId and appId field ids to XmlManagedMsg.Fdef as unsigned literals. The field-definition code should be written in the same form as the other classes, so the contract project compiles cleanly. Each field's name, id, wire type and flags must stay exactly as they are.

This class describes two fields. appId has id 9142044 and clientId has id 2438726, and both use wire type Int32. The lookup method matches them under cases 4 and 6 by comparing fieldId against plain numbers. getAllFields returns both fields. In every Fdef constructor call, though, the id is written with a u suffix. ArchCreateArchiveFileReq passes ids such as 15346532 as plain literals. So the Fdef id parameter is probably a signed int, or is being made one alongside this work. If so, a uint literal would need an explicit conversion, and these calls would no longer compile or would stand apart from the rest. I still need to check the current Fdef signature to confirm this.

The simplest fix is to drop the suffix. I could add casts, or widen the Fdef parameter, but the other generated classes use the bare-literal form and I want them to stay uniform. Both ids are far below int.MaxValue, so the values do not change. I leave the Int32 wire type, the names and both boolean flags as they are. The other message files that still use suffixed ids need the same treatment. A test should check that the lookup method and getAllFields return identical Fdefs for each field, with ids 9142044 and 2438726, type Int32 and both flags false.